This is a readability cleanup in the IJCADStartup registry-setup code. The TextInfo variable that title-cases the rewritten registry path values has the unclear, truncated name titl. In one spot, the registry key is also opened through the fully qualified Microsoft.Win32.Registry, while other code uses the short form. I'd like the naming made self-explanatory and the style made consistent. Behaviour must stay exactly the same, so that future readers can follow the path-rewriting logic more easily.

Right now the method creates an en-US TextInfo once and stores it in titl. After each string value has its source directory replaced and removeExtendcmd applied, titl.ToTitleCase is called on it. This happens in two places: the Str branch, which replaces srcDir with DirName, and the ExStr branch, which replaces srcEnv with EnvName. The name titl hides what the object is. Renaming it to textInfo matches its type and reads plainly at both call sites. Since both call sites use the same variable, I rename both together, and the declaration is the only other place it appears in these lines.

Separately, the profile lookup writes Microsoft.Win32.Registry.CurrentUser.OpenSubKey even though the variable type is the bare RegistryKey. That suggests a Microsoft.Win32 using is probably already in scope. I'll confirm that at the top of the file before shortening the lookup to Registry.CurrentUser. If the using isn't there, I'll add it rather than keep the long form.

No logic changes. The culture, the ToLower/Replace order, the GCAD default of "", and the counting in changecnt all stay the same. A quick check would be that the rewritten values and the console output for a sample profile are identical before and after the change. The build also has to succeed, which confirms that Registry resolves.